The image viewer control has three faults. Rotating the shown picture also rotates the stored upright bitmap, so a later redraw with areas turns an image that was already turned. Passing a list to SetImageList keeps the caller's own list, so passing the same list again empties it and the call then fails. The load queue's busy flag is shared by every viewer in the process. The viewer should leave the caller's list and the upright image untouched, and the tests should pin this down.

Today _ImageCache may be the very image the PictureBox shows, so turning the display changes the cache too. A redraw with areas in rectPoint builds on that cache, so it starts from a turned bitmap. SetImageList first clears imageFileList and then keeps ImageFiles by reference. If a caller passes the same list twice, Clear empties the caller's list, and reading index 0 then fails. The static isLock also makes unrelated controls wait on each other, though each control has its own processList.

The fix belongs in the control: the PictureBox shows a copy of the cache, SetImageList stores its own copy of the list, and the queue is guarded by the per-control syncObject instead of the static flag. The GetThumbnailImage abort callback dummy goes too. One test waits until the shown image differs from _ImageCache, and that no longer means "the areas were drawn", because the shown image is now always a copy. So that test needs to capture the plain image before setting Image and wait until the shown image is a different object.

I also want tests for the fixed behaviour. After the rotation steps, I add an area, call SetImage with rotate 1 and wait for a new image. Its size should match the one the earlier rotation assertion already expects, which shows the redraw turned the upright image. Calling SetImageList again with the same files must leave files.Count at 3. After scaling up hits the 500 limit, setting ImageScale to 140 should read back as 140 before Fit resets it to 100.